Several entities' field factory classes have no typed accessors for columns that already exist in the model. StockItem, for example, lacks them for its State and Trading columns. Predicate and sort code cannot refer to these fields the way it refers to every other field. Add the missing accessors so queries can filter and sort on these columns.

The StockItem field factory class exposes one static EntityField2 property per column. Each property asks ModelInfoProviderSingleton to build the field from the matching StockItemFieldIndex member. The last property is CustomizePickListWorkflowDBID, and there is nothing for State or Trading. Callers that want to filter on those columns have no typed handle for them. The same gap exists in the sibling classes for ApOrders, MemberMessage, Feedbacks, Dbuser, Ebayuser, Environment and Filter, so I am filling all of them in one pass.

I am following the pattern that getters in sibling classes such as ApOrders already use, which is a cast to IFieldInfoProvider before calling CreateField2 with the enum member. That way the new members read the same as those sibling getters. This only compiles if StockItemFieldIndex.State and StockItemFieldIndex.Trading exist, and I still need to check that the enum and the persistence mappings include them. A test should build a predicate on each new field and confirm that it resolves to the right column.